Our property panels call the shared colour picker with a mix of argument names for the same ideas. The starting colour is passed as `current`, and "offer a transparent/none choice" is passed as `allowClear`, `allowTransparent` or `nullable`. The step panel also passes a `noneInitially` flag. Callers should use one consistent set of names so each panel behaves predictably and new panels are easy to write.

In this panel, `ColorPickerBuilder.Build` is called three times: for text colour, background colour and border colour. Each call passes the starting value as `current:`, and the background call also passes `allowClear: true`. Sibling panels express the same "transparent allowed" idea as `allowTransparent` (callout fill) or `nullable` (shape fill). The step fill passes `noneInitially: true`. These are different names for what is probably one concept. I am settling the call sites on `initial` for the starting colour and `includeTransparent` for the option to offer transparent.

I am renaming the arguments rather than adding aliases to `ColorPickerBuilder.Build`. Aliases would keep the inconsistency alive. With one name per concept, a misspelled flag fails to compile instead of being quietly accepted. The `Build` signature itself must match these names, so I still need to check it in its own file. Dropping `noneInitially` from the step fill call may change what that picker first shows, so that needs a look. A related naming cleanup renames `withTail` to `withWedge` in the callout panel's `HeadBox.Fill` call, and its definition must match too. A test should confirm that the background picker offers a transparent choice and that each picker opens on the passed initial colour.